The shared PribeVio.Ignite sorting and search library has renamed its enum members. SortingType now distinguishes the first ordering key from the tie-breakers, and the search operations have new names. The User sort criteria no longer compile against the updated library. They need to use the new names and still produce the same first-name-then-last-name ordering.

The User sort criteria chain four AddSortingCriteriaItem calls. The first key is FirstName lowered and trimmed, ascending. After it come LastName, Email and TenantId, each descending and each using the old SortingType.Ascending or Descending values. The updated Ignite enum splits these into primary and secondary forms. So the first item becomes OrderByAscending and the other three become ThenByDescending. That keeps the intended semantics: order by first name, then break ties by the rest. I won't make every item an OrderBy. That would probably restart the ordering on each key instead of refining it.

The same rename has to land in every domain service that builds sort criteria: ReorderContact, AttachmentLabel, FormTemplate, Category, AssetTemplate and Location. Search operations move with it. Contains or IsIn on tenant id lists becomes In, and IsNullOrEmpty becomes IsNullOrWhiteSpace. Some usings become dead and can go. A test should pin down that users come back sorted by first name, and that ties are broken by last name descending.